The wrapper for the compiler-generated async state machine behind `PlayFabClientInstanceAPI.UnlinkFacebookAccountAsync` (`<UnlinkFacebookAccountAsync>d__142`) has field accessors, but nothing binds the type to its native class or resolves its field handles. Reading or writing `extraHeaders`, `customData` or the awaiter slots from managed code therefore cannot reach the right native memory. The type should be usable through the interop layer the same way its sibling state-machine wrappers for other client calls are, so that code inspecting or hooking this unlink call sees real values.

Right now the `_UnlinkFacebookAccountAsync_d__142` nested class inside `PlayFabClientInstanceAPI` exposes accessors. One of them boxes a value into an `Il2CppSystem.Runtime.CompilerServices.TaskAwaiter<Il2CppSystem.Object>`. Nothing ever sets `Il2CppClassPointerStore<_UnlinkFacebookAccountAsync_d__142>.NativeClassPtr`, and no field info handles are cached. Any accessor that depends on a field handle is working from a zero pointer, so it cannot locate `extraHeaders`, `customData`, `<>u__1` or `<>u__2` on the native object. The cause is simply the missing type initialisation.

The fix is a static constructor, matching what the sibling wrappers for `UnlinkOpenIdConnectAsync`, `GetPlayFabIDsFromGameCenterIDsAsync` and `WritePlayerEventAsync` get. It resolves the nested type by name under the outer class's native pointer via `IL2CPP.GetIl2CppNestedType` and runs `il2cpp_runtime_class_init` on it. It then fills private static readonly `NativeFieldInfoPtr_*` fields through `GetIl2CppField`. I prefer this to resolving handles lazily inside each accessor: it keeps one consistent pattern across all these state-machine types, and the lookups happen once. I only register the four fields this type's accessors probably use. Some siblings also bind `<>4__this`, `request`, `<>t__builder` or `<>1__state`, so I still need to check whether any accessor here references one of those.

The edge cases are name-sensitive. The nested type string must be exactly `<UnlinkFacebookAccountAsync>d__142`, and the field names must match the native names, including the `<>u__1` and `<>u__2` forms. A mismatch leaves a zero handle, failing only when the field is touched. The outer `PlayFabClientInstanceAPI` pointer must already be populated when this constructor runs; that probably holds because it is read through the same pointer store, but it is worth confirming. A test should pin down three things: the native class pointer is non-zero after first touching the type, each of the four field handles is non-zero, and a round trip through the `extraHeaders` and `customData` accessors on a live instance returns the value that was set.